The contact-person class for addresses no longer builds. Its filter for ID and address number still calls NSX on Elrilia, but number formatting is being consolidated onto one shared helper. The class also lacks the single-record and list retrieval methods that callers are starting to expect from the functional classes. It should compile and keep producing the same filter text.

The where-clause builder in fcAdresseMitarbeiter adds "IDENT = " when nID_i is greater than zero and "PNR = " when nAdressID_i is greater than zero. Between conditions it joins with " AND " plus a line break and a tab. Each number is formatted through Elrilia.NSX. The sibling classes are moving their NSX calls to GlobalDefinitions.NSX: fcVorgang moves from a.NSX, fcFirmaMitarbeiter from AppGlobals.NSX, and fcKundenModul from AppFunctions.NSX. So this class should follow the same path rather than keep its own route. I'll swap only the qualifier and leave the conditions and joining untouched, so the SQL text should come out the same. That assumes GlobalDefinitions.NSX formats a SalDecimal the way Elrilia.NSX did, which I should confirm.

Callers probably also need GetMitarbeiter and GetMitarbeiterListe, which takes a SalArray of fcAdresseMitarbeiter plus an all flag. Their logic belongs to separate work. For now I'm adding them as virtual methods that throw NotImplementedException, the same way the other classes do, just so everything compiles. A test should check that the where string for an ID and an address number is unchanged.